Some local variable names in the crosshair code no longer match what they hold, and this makes the code hard to read. In the arm-shape lookup, the layer found for any arm is called a chevron. In the rotated-bounds helper, a variable holding the exact across extent is called `side`, and the rounded height is called `down_`. Rename these so each one says what it holds. Behaviour must stay exactly the same.

The arm lookup clamps the design and takes the first layer whose Role equals `CrosshairDesign.RoleOf(arm)`. It returns null if there is none, and otherwise returns the first shape from `LayerShapes`. The variable holding that layer is named `chevron`, but it can be the layer for any arm role, so I'll call it `layer`. In the rotated-bounds code, `side` is the exact across extent before Ceiling and `down` is the exact down extent. That forced the rounded down value to be called `down_`, which reads like a typo next to `across`. I'll name the exact values `exactAcross` and `exactDown`, and the rounded ones `across` and `down`. The pairing then reads cleanly.

Every expression stays the same. This includes the 1e-9 nudge taken off before Math.Ceiling, and the odd/even adjustment that bumps each side by one when its difference from the image's own width or height is odd. Only the names change. I need to make sure every use of `down_` in the return tuple becomes `down`, and that the new `down` does not clash with anything else in that scope. Similar vague names elsewhere are being cleaned up too: `extra` becomes `styleLayer`, and `controls` becomes `words`. No tests need to change. The existing tests for arm shapes and rotated bounds should pass unchanged, and that is what confirms the behaviour is the same.